In the main menu, the shop's page toggles (bundles, hero card packs, resources, diamond packs) are not tied together, so they don't behave as exclusive tabs the way the navigation buttons do. The menu also has no entry point for the new-player bundle offer. Shop pages should switch like tabs, and the menu should show that offer's entry.

Right now Awake adds a ToggleGroup to the menu object and puts every NavigationButtons toggle into it. It then turns on the toggle at StartupPanelIndex. Nothing groups the shop's page toggles, so more than one shop page can be on at once. I will fetch the shop through GetSubPanel<OnlineShopPanel>() and assign its BundlesToggle, HeroCardPackToggle, ResourcesToggle and DiamondPackToggle to the shop's own group. I won't use the menu's group, because sharing it would let a shop page switch off a navigation button. I guard against the shop sub-panel being absent. One open point is ordering: shop.group must already be set when the menu's Awake runs. If OnlineShopPanel creates it in its own Awake, that may not have happened yet, so I need to check how that field is filled.

For the offer, I create a placeholder entry, parent it under the menu with worldPositionStays false so its local layout survives, and attach the entry behaviour that probably drives the offer. A test should check that only one shop page toggle can be on at a time and that navigation toggles are unaffected by shop clicks. It should also check that exactly one entry appears as a child of the menu.